The backing fields in VmCharRecogReapplication are declared in reverse alphabetical order, with _title first and _cancel last. This does not match the alphabetical order in which the documented properties appear, starting with Cancel. Reorder the field block alphabetically so the class is easier to read and scan, in line with other view models in the namespace. Behaviour must stay the same.

The class keeps private backing fields for its properties: _title, the two selected-company fields of type UdtMeisaiGakushuKaishaRet, _registeredCompanyNameList, _ok, the text fields and _cancel. They are listed from z to a, but the property section begins with Cancel. That mismatch makes it awkward to match a field to its property. I will reorder the fields into ascending order, from _cancel up to _title. For the two selected-company fields I compare character by character, which puts ForCharRecogReapply before ForMeisaiGakushu. No names, types or attributes change.

The class is marked [DataContract]. Its serialized members are probably the properties, so declaration order should not affect the contract. Still, I should check whether any of these fields carry a DataMember with an implicit Order. The same cleanup is being applied to other view models in the namespace, such as VmClearIkatsu and VmBunseki, so this is a consistency pass. No test needs new assertions; an existing serialization round-trip test, if there is one, should still pass unchanged.